Loading saved local tournament scores works, but the code casts the parsed JSON result to Hashtable when that cast probably adds nothing. This is part of a general tidy-up. The code should be simpler to read and load scores exactly as it does today.

Today the loader reads the secured prefs string for PREFS_LOCAL_SCORES. If the string is not empty, it parses it with MyMiniJsonExtensions.hashtableFromJson and casts the result to Hashtable. It then walks the entries as DictionaryEntry, parses each string key back to an int leaderboard id, and turns each value into a LocalScore. I believe hashtableFromJson already returns a Hashtable, which would make the cast pure noise. I still need to check its signature. If it returns a plain object, the foreach will not compile without the cast. I'll drop the cast instead of pulling the result into a named local, since that would only add a line. This matches the inlining of one-use temporaries I'm doing in FacebookLoginNagManager.

Behaviour should not change. The per-entry casts on the key and value stay. If the parser ever returns null on bad input, the loop fails the same way it does now, with or without the cast. A test should save a few scores under different ids and reload them, expecting the same dictionary back. It should also check that an empty stored string gives an empty dictionary.